When a tab is closed and another is opened, the saved session no longer matches the tab strip. On the next start the tabs can come back in a different order, and the wrong tab can be selected. Tabs should reopen in the order they appeared, with the same tab selected.

On close, the form walks `_openedPages.Keys` with `All` and saves each page's settings in the dictionary's enumeration order. It then stores `tabControl1.SelectedIndex` as `SelectedPage`. The comment assumes that order is the order the pages were added. That assumption fails after a removal. A Dictionary probably reuses the freed slot, so a page added later can enumerate ahead of older pages. The saved list then drifts from the strip, and the saved index points at a different page when `MainForm_Load` restores them.

I could keep a separate ordered list of pages, or save the selected page by identity instead of by index. The simpler fix is to order the keys by `tabControl1.TabPages.IndexOf` of each page before saving. Then the saved order equals the strip order and the existing index stays valid. The lambda must still return true so every page is saved and disconnected, and the comment needs updating. The test should add three tabs, close the middle one, add a fourth, and restart. It checks the titles come back as uno, tres, cuatro with index 2 selected. That index assumes the newly added tab becomes selected, which I still need to confirm.